The client project's C# code-behind files carry many `using` directives that nothing references, such as dialog, grid-utility and page-component namespaces. These directives add noise and compiler hints and hide which namespaces each file really depends on. Clear them out so each file imports only what it uses.

This file imports `Client.Components.Dialogs`, `Client.Components.GenericGrid`, `Client.Utilities.GridUtils` and `Client.Pages.Components`, and as far as I can tell no type in the file resolves through them. That probably happened when code moved or was refactored and the imports were never pruned. Similar leftover imports show up across many other client files, so I'm treating this as one sweep through the project, not a single fix. The safe way is to remove only directives that the IDE or compiler flags as unused. I'm not reorganizing or sorting the remaining usings, so the review stays easy to read.

Deleting a directive can still quietly change behavior. One risk is extension methods, which resolve only through an imported namespace. Another is a type whose name matches one in a namespace that stays imported, so it starts resolving there. A type used only from the `.razor` markup may also depend on the code-behind import, unless `_Imports.razor` covers it. Those cases need a careful look. The real check is that the solution builds cleanly and the affected pages still render and behave as before.